The Ellipses check should handle ellipses written with non-breaking spaces, including ones that sit before a closing quotation mark. Today the shared helpers cannot match an optional ordinary or non-breaking space there, and they cannot tell whether a matched span crosses a paragraph mark, line feed, manual line break or page break. Suggestions should recognise these forms and should not propose fixes across line breaks.

The helper class holds the common abbreviations that end with a period. It also builds the European ellipsis sequences, appending non-breaking characters to exposed periods via AddUnBreakingCharsToExposedPeriods. Nothing in it gives callers a reusable pattern for the optional space between the stops near a closing quote. So each regex would spell out `[ \u00A0]?` on its own, and that invites drift. I'm adding two public constants with that character class: one for the spaces between stops and one for the space before the close quote. They are kept separate so they can diverge later without touching every caller.

I also want a cheap guard, ContainsLineBreakCharacters, as a string extension. It checks for '\r', '\n', '\v' (Word's manual line break) and '\f' (page break), and it returns false for null so callers need no null check of their own. I'm choosing a plain IndexOfAny over a regex because it is faster and easier to read. Elsewhere the check is being reworked too: preference names now come from EllipsesStyleOptions[0].Preferences, a constructor and a button-text replacement helper are added, and ThreeNonBreakingSpacesEllipsis is defined. Tests should cover null, empty, each of the four break characters, and text with no breaks.